The reward collect flow in the general package still depends on the game-specific popup manager and the loot box info popup. It takes collect points from the current popup, changes background alpha and redraws depth through those types. The package should work with only its own pieces. The collect effect should play at the collector's pick-up point. Revealing the named child should use the window that the package's UI factory reports as current, and that window should still end up drawn above the others.

Today, when `IsNeedShowCollectEffect` is set, the code asks `AGame.Instance.PopupManager` for the current popup's collect points and passes them to `UIEffectUtils.ShowCollectEffect`. Otherwise it takes `PopupManager.CurrentPopup` and sets its background alpha to 1, and does the same for `LootBoxInfoPopup` when that is showing. It then looks up the child named by `MainMenuShowId`. After a delay, 0.5 s on world-space canvases and 0 elsewhere, it shows that child with `ignoreParentGroups` and calls `ChangeDepth` on both windows. All of this ties the package to game-layer types. That coupling is the real problem, not the reveal logic.

I replace each dependency with something the package already owns. The effect becomes a `PoolController.Instance.CreateEffectByPosition` call at `_contextData.Collector.PickUpPoint.position`, the same pooled route the muzzle and scale-up effects elsewhere are moving to. The window comes from `UIFactory.Instance.CurrentWindow`. I keep the existing null guard on the window and on `MainMenuShowId`, and I look the child up on that window's transform. The depth call turns into `SetAsLastSibling`. That only lifts the window among its siblings, so I still need to check that open windows share a parent. I drop the alpha and loot box handling instead of recreating them, because they only exist on the game side.

The delayed reveal needs a coroutine helper local to this class, so I add a small static one that waits and then invokes the action. It uses scaled `WaitForSeconds`, so the 0.5 s world-space delay stalls while time scale is zero. That probably needs a look if rewards can pop during a pause. `Collector` or its `PickUpPoint` may be unset for some contexts, and I still need to check that before relying on it. A test should pin three things: the effect spawns at the pick-up point, the named child becomes visible after the expected delay with the window moved to the last sibling, and nothing happens when there is no current window or no `MainMenuShowId`.